When a player finishes a level and a new scene unlocks, the "new scene" tips popup is built wrong. Each time it opens, a second background sprite named "bg" is created under the popup's Container. The popup ends up with two stacked backgrounds, and whatever hangs off the original background, such as the Yes button, may end up behind or detached from the art that is actually visible. The popup should show exactly one background, the unlock image for the scene just opened, and its Yes button should still close it.

Right now the switch on CurSceneSerial, for cases 1 through 4, calls Container.gameObject.AddUISprite("bg", "choose_level", "unlock_scene_N") and assigns the result to bg. That spawns a brand-new sprite object each time. The popup probably already has a bg sprite, since bg is used as a field and the button lives under Container/bg/btnYes. So we get a duplicate "bg" sibling, and the field is repointed to the new one while the original stays. That is where the second background comes from.

The fix is to stop creating anything and reuse the sprite that is already there. In each case I set bg.sprite2D = Res.SpriteGet("choose_level", "unlock_scene_N"). I keep the same atlas and the same names, unlock_scene_2 through unlock_scene_5. I considered destroying the old bg before adding a new one, but that would also tear down btnYes and its children. Changing only the sprite keeps the hierarchy, layout and button wiring intact. The contentLabel text assembly stays as it is. I still need to confirm that bg is assigned before this switch runs; otherwise the assignment will throw a null reference.

The test should drive the real path. Unlock scene 2, then enter scene 1 from the earth map, pick level 1 and play it. It should then assert three things: the single Container/bg sprite is unlock_scene_2, no "bg#2" duplicate exists, and clicking bg/btnYes dismisses TipsNewScenePop.